Three things go wrong on the "Zestawienia" profiling screen for a chosen employee. The employee status filter narrows the report lists but not the "Pracownik" combo. A report moved to the right-hand list can ignore that side's "Sub"/"Rachm." ticks. Cancelling the right-hand text filter resets the wrong side's filter. Each list should follow its own filters, and the chosen employee should stay selected when still listed. A regression test should cover all three.

Today cmbMprac_Zmiana only sets the uz_Status RowFilter on DtLeft and DtRight, so the "Pracownik" combo keeps every employee whatever status is picked. That side is being fixed to reload the combo through load_cmb_mgx_pracownicy, keeping the current uz_id when it is still listed. It skips options of 100 and above, KopiowanieUstawien and ZbiorczeUprawnienia. The cancel handler for the right filter is being switched from ustaw_filtr to ustaw2_filtr. The move-to-right routine saves, clears and restores only DtLeft's RowFilter, so the right view's filter is probably what went missing.

In ProfileOsobyTests I want the Zestwienia test to pin this down. For employee 2, I click the cmbMprac menu item tagged 1 and assert that 6 is absent from DtPracownicy and that the selected row is still uz_id 2, then reset with tag -1. Next I move everything to the left, untick ch2_Sub and ch2_Rach, select report 1, which is only "Sub", and click bt_UsunProfilowanie. DtRight must hold id 1 while its DefaultView stays empty. Then I tick the boxes again, apply an F8 text filter that matches nothing and expect an empty view. After F7 I expect id 1 back through Ids with its second argument, then I cancel. Opening the menus through their Tag values avoids depending on the item text.